The sports maintenance grid needs to show, for each sport, its HPA, its national sport organization, its parent sport, its level in the sport hierarchy and its ranking. The data layer cannot provide this today. It has no entity types for sport levels, sport rankings or ranking categories. It also declares no relationships that tie a sport to its HPA, organization, parent sport, level or rankings. Please extend the data model so these tables can be queried and navigated from the existing sport entity, and so the grid can be filled without hand-written SQL.

The entity model file has no assembly-level relationship metadata today. The classes it defines stop before any sport-level or ranking concept. The Sport, HPA and Organization types are probably already defined, since the grid works with sports and HPAs now. Without EdmRelationshipAttribute declarations, the object context has no association for navigating from Sport to HPA, Organization, a parent Sport, a SportLevel or its rankings. Because the model has no entity for levels, rankings or ranking categories, the grid's view model cannot fill SportRankingCategoryID or Ranking from the model. It also cannot filter on the sport level constant, which is the int 1 for Sport.

I want to stay with the existing ObjectContext pattern rather than reach for raw SQL or a separate query layer, so the new pieces look and behave like the entities already here. That takes two things. First, an EdmSchemaAttribute plus a block of EdmRelationshipAttribute declarations in the OTPTESTModel namespace, placed above the Data namespace. Second, three new EntityObject classes: SportLevel, SportRanking and SportRankingCategory. Each gets a static Create factory method, the usual Changing/Changed partial hooks, DataContract IsReference and Serializable, to match the other classes.

The multiplicities matter. HPA and Organization are ZeroOrOne to many Sport, so a sport may have neither. The parent-sport self-association, FK_Sport_ParentSportID, is One to many, with "Sport" as the principal end and "Sport1" as the dependent end. SportLevel is One to many Sport. Sport is One to many SportRanking. All five pass true as the final argument, so they are foreign-key associations and the scalar FK columns stay on the entities.

SportLevel only needs its Int32 key, SportLevelID. SportRanking has a composite key of SportID and YearID, both non-nullable strings, plus a non-key SportRankingCategoryID. SportRankingCategory is keyed by SportRankingCategoryID and carries WELVITORank and WELVITORankClass. The meaning of those two names is unclear to me, but I will keep them as the columns present them. The key setters skip work when the value is unchanged; the non-key setters always report the change. All of these strings go through SetValidValue(value, false), so assigning null throws.

Several edge cases need care. A root sport still has to satisfy the One end of the parent association, so I need to check how top-level rows store ParentSportID. A sport can have several rankings, one per year, while the grid shows a single Ranking string, so the query must choose a year explicitly. No association links SportRanking to SportRankingCategory, so reaching the WELVITO values means joining on SportRankingCategoryID by hand. Elsewhere, the object context probably needs ObjectSet properties for the new entities, and Sport may need navigation properties over these associations; I still need to look at both. The conceptual, storage and mapping sections of the model must agree with these attributes, or metadata loading fails at runtime. The grid view model and the Constant class go with this work.

Tests should check four things. A Sport loads its HPA and Organization as null when absent. The parent sport and SportLevel resolve. A sport's rankings come back keyed by SportID and YearID. Filtering on the Sport level constant returns only top-level sports. They should also confirm that each factory method sets its key values, and that setting a non-nullable string property to null throws.